When the on-screen joystick fades in or out, its area and touch colours stop one step short of the target alpha, so a fade-out can leave a faint joystick visible and a fade-in never reaches full opacity. Each fade should finish exactly at its target alpha.

In Update, while fadeAnimation is set, the tween first computes fadeValue with Mathf.Lerp(fromValue, toValue, currentTime). It then writes that alpha into joystick.areaColor and joystick.touchColor, and only then advances currentTime by Time.unscaledDeltaTime / fadeDuration. On the frame where currentTime reaches or passes 1, fadeAnimation is switched off, but the alpha applied on that frame was computed from the previous, smaller currentTime. The joystick therefore probably freezes slightly off toValue, unless later code in that branch sets it, which I still need to check.

I'm moving the increment ahead of the Lerp so the frame that ends the tween also applies the final alpha. Mathf.Lerp clamps t to 0–1, so overshooting 1 gives exactly toValue. A side effect is that the first frame no longer shows pure fromValue, which is harmless. A test should run a fade to completion and assert that both colours' alpha equals toValue.